In the layout drag-and-drop lists, dropping a label onto empty panel space below the other labels is supposed to move it to the end. Under Mono this does not work, apparently because Mono's SetChildIndex rejects -1. The drop should move the label to the last position on every runtime, because users arrange list columns this way.

Both drop handlers convert the mouse position to client coordinates and ask Ziel.GetChildAtPoint which label sits there. They pass the result to Ziel.Controls.GetChildIndex(letzter, false) and hand that index to SetChildIndex. Over empty space, GetChildAtPoint returns null and GetChildIndex gives -1. The existing comment relies on SetChildIndex treating -1 as "move to the end". Under Mono, SetChildIndex does not accept -1, so that reliance breaks.

The fix is to handle null explicitly in both handlers. When no label is under the cursor, I use Ziel.Controls.Count - 1, the last valid position. Quelle is already in Ziel's collection at this point, so that index is in range. When a label is found, I keep using GetChildIndex. I could wrap this in a helper, but two one-line guards are enough. I also update the comment so it explains the Mono reason. A test should drop a label onto empty panel space and check that it ends up last in Ziel.Controls. It should also drop onto another label and check that the label takes that label's index.